Modules that register their services through the app's container proxy ask for it as IUnityContainerProxy. The bootstrapper never puts the proxy into the container, so those modules cannot be resolved when the module manager initializes them. The proxy should be resolvable like the container itself.

ConfigureContainer sets up the service locator and then registers several things as instances: the Unity container as IUnityContainer, the service locator as IServiceLocator, the module catalog, a ModuleManager, and a RegionManager. The ContainerProxy is absent from that set. A module whose constructor takes IUnityContainerProxy therefore cannot be built by the locator when the module manager initializes it. The fix is to register the proxy instance alongside the container, early in the method, before the module manager is registered.

ContainerProxy is typed as TContainerProxy, and I don't want to tighten the class's generic constraint just for this, so I'll pattern-match on IUnityContainerProxy and register only when the match succeeds. A proxy type that doesn't implement the interface is then skipped rather than breaking the bootstrapper. I still need to check that the concrete proxies, probably the ones behind IApplicationUnityContainerProxy, actually do implement it. The doc comment should mention the proxy as well. A test should resolve IUnityContainerProxy after ConfigureContainer and get back the same instance as ContainerProxy.